Under Mono, choosing the menu item that resets settings to defaults, or the one that reloads saved settings, changes the stored values, but the window's text boxes and tick boxes keep showing the old values. What the window shows then disagrees with what is actually in effect. The controls bound to settings should show the reset or reloaded values at once.

Today the reset handler calls My.Settings.Reset() and then fills StatusDefaults.Text from My.Settings.DefaultsLoaded. The reload handler, LoadDefaults_Click, only calls My.Settings.Reload(). Both change the values in memory. On .NET the settings object raises property-change notifications and bound controls refresh, but on Mono they do not. The status text looks right only because it is assigned by hand.

My fix is a small private routine that walks every Binding in Me.BindingContext(My.Settings).Bindings and calls ReadValue on each. It runs right after Reset in that handler and right after Reload in the other. I prefer this to reassigning each control one by one, because it covers every binding and keeps working when new bound settings are added. A test should change a bound setting, then reset and reload, and check that the boxes and ticks show the restored values.